Several methods in the UnionPay service store a value in a local variable only to return it on the next line. Code analysis flags this pattern across the solution. The methods should return their results directly so the warnings go away, while behaviour stays exactly the same.

Three methods here follow the same pattern: they compute a value, assign it to a local, then return that local. In currentTimeMillis the millisecond difference between DateTime.UtcNow and Jan1st1970 is cast to long and held in unixTime. The row-cloning helper clones row.Table into dt. GetMerchantIDInfo runs its parameterised query through DbHelperSQLP and keeps Tables[0] in dt. None of these locals is read again or used for debugging. They only add noise and trip the "unnecessary local before return" analyzer rule. The same cleanup is needed in other files with the same shape, such as the personnel statistics query and the plan search JSON builder.

I inline each expression into the return statement. That keeps the evaluation order, the casts and the null branch unchanged, so callers see identical results. I leave the redundant else around the clone alone to keep this cleanup narrow. No new test is needed. Existing behaviour tests should still pass, for example currentTimeMillis returning epoch milliseconds and the merchant lookup returning the first table.